In the dynamic-close start slot popup controller, every read of the linked cancellation token creates a new linked CancellationTokenSource that is never disposed. Repeated access leaks these sources and their registrations. The controller should reuse one linked source for its lifetime and release it when the controller is disposed.

Right now `LinkedToken` is an expression-bodied property that calls `CancellationTokenSource.CreateLinkedTokenSource` on the current stage's `StageCancellationToken` and `_cancellationTokenSource.Token` every time it is read. It returns only `.Token`, so nothing ever holds the source to dispose it. Each call registers callbacks on both parent tokens, and those registrations stay alive until a parent is cancelled or disposed. That is a slow leak for a popup that reads the token often.

I'll cache the linked source in a private field, creating it lazily on first access with the null-coalescing operator. In `OnDispose` I'll call `base.OnDispose()` and then dispose the cached source if it exists. One edge case is that the stage is captured at first access. If `_stageHolder.CurrentStage` changes later, the cached token won't follow it. That is probably fine for a popup's lifetime, but it is worth checking. I also need to confirm that the base class really has an overridable `OnDispose`. A test should check that two reads return the same token and that it still cancels when either parent cancels.